The desktop forms project still has leftover type references from before the namespace rename. In LigneSaisie, the public EditTextBox and LabelTextBox properties are declared with `Paie.Desktop.Forms.Tools` types. The backing fields already use `AlteTra.Desktop.Forms.Tools` types. The properties need to use the current `AlteTra` namespace so the code builds consistently.

In LigneSaisie, the private fields `_editTextBox` and `_labelTextBox` are typed as `AlteTra.Desktop.Forms.Tools.PaieTextBox` and `PaieLabel`. The public properties that wrap them are declared with `Paie.Desktop.Forms.Tools.PaieTextBox` and `PaieLabel`. That old root namespace is probably gone after the rename. Even if it still resolved, each getter and setter would be assigning between two unrelated types. The right fix is to point the property types at the `AlteTra` namespace so they match their fields. An alias or using directive would only hide the mismatch.

The same cleanup touches other files. Relative `Tools.` prefixes become fully qualified `AlteTra.Desktop.Forms.Tools` names. `AlteTra.Winforms.Controls` references move to the matching `AlteTra.Desktop.Forms.Tools` types, and `Tools.Templates.PaieLabel` moves to `Tools.PaieLabel`. The `Paie.Desktop.Forms` parameter type in AccueilDeclaratif and base type in DSNSelectionAnalyseMontants need the same update. Any remaining `Paie.` references elsewhere still need a search. The check that matters is a clean build, with the designer files still opening and instantiating these controls.